In this WS-Security signing class, the methods `_GetCertificateByKeyInfo`, `_GenerateAdditionalElements` and `_SecurityTokenReference` each declare a local namespace manager called `_SoapNamespaceManager`. A leading underscore and PascalCase are what the project uses for members and fields, so these locals read as if they were shared class state. That misleads anyone working on the signing code. The locals should get ordinary local-variable names. The methods must behave exactly as before: the same XPath lookups, the same namespaces and the same generated XML. This is part of a wider tidy-up of confusing variable names in the SOAP security code.

Each of the three methods starts by calling `_GetSoapNamespaces(soapDom.NameTable)` and keeping the result in a local named `_SoapNamespaceManager`. The manager is then used for the `wsse:SecurityTokenReference/wsse:Reference/@URI` lookup on `keyInfo` and for the `LookupNamespace("wsse")` and `LookupNamespace("wsu")` calls. It is also passed to the `SelectSingleNode(this._SecurityElement, ...)` call that finds where to append the `BinarySecurityToken`. The local is rebuilt from the document's name table on every call, so it really is per-call state. Still, the underscore-PascalCase form matches real members in the same class, such as `_BinarySecurityTokenId`, `_SecurityElement` and `_GetSoapNamespaces`. A reader can easily assume a field is being shadowed or cached.

I'm going to rename the local to `nsmgr` in all three methods. That is the usual short name for an `XmlNamespaceManager` passed to XPath calls, and it reads clearly as a local. I also considered adding a real field and building the manager once. I'm not doing that, because each call gets a possibly different `soapDom`, and the manager is tied to that document's `NameTable`. Caching it would change behaviour and could bind the manager to the wrong name table. A pure rename keeps the methods as they are.

The risk in a rename is missing one use, or catching something that only shares the name. Here every use is inside its own method and there is no field called `_SoapNamespaceManager`, so the compiler will report any reference I miss. The element locals `BinarySecurityToken` and `ReferenceElem` also use PascalCase. I'm leaving them alone to keep this step small. The string constants, the value-type and encoding-type URIs, and the `"#" + _BinarySecurityTokenId` reference stay exactly as they are.

The same cleanup also applies to nearby files in this namespace. In the signature verification loop, `uri2` becomes `refId`, which is the fragment after the leading `#`. It is passed to `GetIdElement` and used in the "Element not found: " message. In the decryption loop, the foreach variable `Reference` becomes `encryptedReference`, so it no longer looks like a type name. These are also renames only: the checks, the exception text prefix and the control flow stay the same.

No new test is needed for the rename itself, but the existing round-trip behaviour should stay covered. Signing a message should still add a `wsse:BinarySecurityToken` with a `wsu:Id` to the security header. The key info should still hold a `wsse:Reference` whose `URI` is `#` plus that id. Verifying the message should resolve the certificate through `_GetCertificateByKeyInfo` and succeed. Tests that sign, verify and decrypt sample envelopes should pass unchanged, and I'd check that they do.